The billing manager looks up a customer by ID together with an integration type. When it runs with the registration product ("ValvilioRegPro"), the customer should come from the registration module's customer table. When it runs "Standalone", the customer should come from the billing manager's own customer table. Nothing checks this today, so a schema or table-name change could quietly make it read the wrong table or fail. We need a test against the real database, through the module's own controller, that shows both lookups return the right customer.

The test class already runs module code inside an app domain set up as the site. It does this through `ModuleDomain.Create<SchemaRun>`, and `SchemaRun` calls the controllers directly. The existing registration tests use `AddCustomer` to insert registration customers and then read them back through `ListCustomerByFilter`. Nothing yet exercises `BillMgrRegistrationController.BillMgrGetCustomerByID`. That method chooses its source table from the integration type string, so I want a test that pins down both branches.

I'll insert the standalone customer from the outer test with `ModuleDomain.Execute`, using `SELECT LAST_INSERT_ID()` to get its ID back. Inside the domain I'll add the registration customer with the existing `AddCustomer` helper, giving it a login made unique per portal. A new `SchemaRun` method then calls `BillMgrGetCustomerByID` twice, once with "ValvilioRegPro" and the registration ID and once with "Standalone" and the own ID. It returns both full names joined into one string. A single `Assert.Equal` on "Reg Customer, Own Customer" gives a readable failure that shows which branch went wrong.

The two tables keep separate ID sequences, so the two IDs could be equal. That is why the rows carry different first names: a read from the wrong table then shows up as a wrong name, not a false pass. A random portal ID between 9000 and 9999 keeps the rows apart from real data and from other runs. The cleanup goes in `finally`. It unloads the domain first, then deletes by `PortalID` from both `Valvilio_BillMgrCustomer` and `Valvilio_RegCustomer`, so a failed assertion leaves no rows behind. No production code has to change.